Several scripts use meaningless names like `x` or `areaTransitionName1` for parameters, fields and loop variables, so it is hard to tell what they hold. I want those names replaced with descriptive ones, with no change in behaviour, so the loading, scene-transition and antenna code is easier to read and maintain.

In LoadingScene, `LoadLevel` starts `LoadScene` with `segundosAEsperarDespuesDeCarga`. `LoadScene` takes that value as `x` and passes it to `Wait3SecondsToSeeJohnWick`, which also calls it `x`. There it is the `WaitForSeconds` delay before `allowSceneActivation` is set and the loading screen is hidden. A reader has to trace `x` back through two coroutines to learn it is the post-load wait in seconds. I will reuse the caller's existing name for both parameters, so one name follows the value all the way through. I will also leave the method name `Wait3SecondsToSeeJohnWick` as it is, so this stays a pure rename.

The same cleanup applies elsewhere. In SceneTransition, the field `areaTransitionName1` becomes `areaTransitionName`, which matches the TransitionManager field it is copied into. In AntenaTeleport, the counter field `x` becomes `contadorAntenas`. The `foreach` variable `x` in `ShowAntenas` becomes `antenaData`, which also stops it looking like the counter field. Every rename is local, so nothing visible to callers changes. A check only needs to confirm the same delay, the same antenna names and the same transition values as before.